The demo program builds a socket "connection refused" error. It then prints the class reference chain for the TFTP file-not-found exception. The object it builds and the chain it walks are of different classes, so the output is confusing. The demo should build the same TFTP file-not-found exception whose chain it prints.

Right now Main creates an EIdSocketError through EIdSocketError.ay.fj.__nc50cd31e4c3bc72543aaac65, passing 10061, "Connection refused" and a zero IdStackConsts.dk. It prints the error's type name, ErrorCode and Message. After that it walks FClassParent from EIdTFTPFileNotFound.bd.fo. So the exception it constructs has nothing to do with the class reference it then describes. I'll build the instance from that same reference: EIdTFTPFileNotFound.bd.fo.__n44d8890f883820620ec58307 with the message "no such file".

That constructor probably doesn't give back something typed as EIdSocketError, and a TFTP exception has no ErrorCode. So I'll cast to plain Exception and print only the type name and Message. The reasons why that constructor name is unclear and how its return type is declared still need a look. If it isn't an Exception-derived object, the cast will throw. A quick run should confirm that the printed type name is EIdTFTPFileNotFound and that the message reads "no such file". It should also show that the chain output that follows begins at that same class.